When the Sports Day prize popup closes, the scene does not go back to the state it was in before the prize appeared. It ends up locked in the prize state, so the screenshot never follows the path it takes when there is no prize. Players who win a prize are left on a stuck screen. Whatever should be recorded after the screenshot probably never is, which would explain the progress screen's CG count being one short. After the prize closes, the scene should resume exactly as it does without a prize, and progress totals should reflect it.

In SportsDayScene, _EndShowPrize assigns State.PRIZE_LOCK to m_prevState and then copies m_prevState into m_state. Whatever state was saved before the prize opened is overwritten first. So after the prize closes the scene always sits in PRIZE_LOCK. The comment there says the screenshot should then be taken the same way as on the no-prize path in _OnScreenShotButtonPress. That cannot happen while the state machine thinks a prize is still locking input.

The fix is to drop the overwrite and let m_state take the saved m_prevState unchanged. I also want the comment to say that the saved state comes back. I prefer this to adding a special branch that forces the screenshot after the prize, because the code already saves the previous state for this purpose. The bug is only that the saved value is clobbered. Before relying on this, I still need to check that wherever the prize is opened really stores the pre-prize state in m_prevState. If some path enters the prize without setting it, restoring would bring back a stale value.

There is a knock-on effect in CharacterTests. The progress-screen test asserts "cg/count \"4/63\"". Once the prize path completes properly, one more CG is probably registered in that run, so the expected value becomes "5/63". The senpai and notes counts ("2/13" each) should not move, and I leave those assertions as they are. If the CG count went anywhere other than 5, I would treat it as a sign that the restored state triggers more than intended.

Separately, I am investigating the confession flow for Sensei (character index 18) wearing costume 881. It runs with 21 SLM hearts, 3 Christmas confession hearts, and a confession timestamp one day in the past. The existing test only checks that ConfessionScene opens with the "EXTRA317" confess button. It does not follow the scene through dragging up the text space, tapping the confess button, paging through the text, tapping MIDDLE_CENTER and checking GetBoyfriendIndex. I am adding a temporary fact that uses reflection to reach the private static _CafeWithSeatedSenpai and _InteractionArt helpers. It hides the template's text space and ring, steps through that sequence, and writes each screen plus the run log to /tmp/j9b-dump1.txt. The drag loop gives up after 30 attempts, so a missing text node cannot hang the run. This is a diagnostic only; it asserts nothing and should not stay in the suite long-term.

For the real regression coverage, a test should pin down that closing the prize returns the scene to the state saved before the prize rather than PRIZE_LOCK. It should also check that the screenshot then happens as on the no-prize path, and that the progress screen reports the expected CG total afterwards.